The language folder paths this class hands out do not always come out in exactly the same text form as the lists of allowed paths that its callers compare them against. When the text differs, a legitimate language folder can fail to match. The region, culture and language folder paths should be built in the same form those lists use: the program folder followed directly by langregion, then region and culture joined with backslashes. The class documentation should say that this form is intended.

Today `LangRegionFolder`, `GetRegionFolder`, `GetLangPath` and the two `Directory.Exists` probes all build their paths with `Path.Combine`. `Path.Combine` decides the joining itself. It leaves out a separator when the left part already ends in one (forward or back slash), it uses the platform's separator, and it returns the right part unchanged if that part is rooted. The callers check the result against lists of allowed paths as literal strings. So any difference in separators between what `Path.Combine` produces and what those lists hold can make a match fail, even though both point to the same folder.

I want the output to be predictable and exact. The plan is to append "langregion" straight to `AppDomain.CurrentDomain.BaseDirectory`, then join the region and culture with a literal "\\". I am not normalising on the comparison side, because that would mean touching every caller. Making this class produce the agreed form is the smaller step, and the doc comment will state that intent. The existence probes in `GetCurrentRegion` and `GetCurrentCultureName` should use the same form, so that the path tested is the path returned. Both already skip empty country and culture values, so concatenation cannot produce a stray trailing backslash from them.

The main edge case is that plain concatenation assumes `BaseDirectory` ends with a separator. It normally does, but without one the result would read "...binlangregion". I should also take a look at how the callers' lists are written, to confirm that backslashes are the form they hold. A test should pin `GetLangPath()` to exactly BaseDirectory + "langregion\\" + region + "\\" + culture, including the Default and en-US fallbacks the doc describes.